Assigning the same Object to a TemplateEntity again currently tears the link down and rebuilds it. This clears and resets the foreign key, notifies the Object as if the entity had been removed, and raises needless change events. Re-assigning the current Object should leave everything as it is.

The method that sets up syncing with the related Object always calls DesetupSyncObject(true, true) first. That detaches the old Object, tells it the entity is gone and clears the FK. After that it stores the new entity in _object and calls PerformSetupSyncRelatedEntity. When the "new" entity is the same instance already in _object, this still runs a full unlink and relink. The entity is probably marked dirty on ObjectId, the Object's side sees a remove and an add, and property-changed handlers fire, all for a no-op assignment.

I'm adding a reference-equality guard so nothing happens when relatedEntity is the Object already linked. A value-based comparison isn't what's wanted here; the concern is the same instance being handed back. Setting null when _object is already null also becomes a no-op. A different instance still goes through the full desetup and setup path as before.

A test should assign the same Object twice and check three things: the FK is not reset, the entity isn't marked changed, and the Object's collection sees no remove or add. A second test should check that switching to a different Object still unlinks the old one.